The NodeExtender class spells out the fully qualified name QuavaTix.Data.AbstractData everywhere it refers to the data type: the field, the constructor parameter, and the enumerator locals in the child and root fetch methods. That makes the signatures long and harder to scan, and it does not match the tidier style wanted across the codebase, where types are imported once at the top of the file and used by their short names. Please clean this file up to that style without changing its public surface or its behaviour.

Today NodeExtender wraps an AbstractData and exposes FetchChildNodes, FetchChildLength, FetchRootNodes and FetchRootLength. Each of these pulls an IEnumerator of AbstractData from m_data and either wraps every element in a new NodeExtender or counts the elements. The file already imports System, the collections namespaces and Com.CylaTec.Api.DataEngine, but it writes QuavaTix.Data.AbstractData in full every time. Nothing is broken. It is just noisy, and it is inconsistent with the same cleanup going on in the envelope, data and node classes, which are dropping their long System.Collections.Generic and Com.CylaTec prefixes in favour of using directives.

The plan is to add a using for QuavaTix.Data and replace each qualified reference with plain AbstractData. I could instead add a type alias for just this one type, but a namespace import matches what the sibling files are doing. The main edge case is a name collision. If Com.CylaTec.Api.DataEngine or another imported namespace also defines a type called AbstractData, the short name becomes ambiguous and the build fails. I need to check that before relying on it, and if there is a clash, fall back to an alias. Because NodeExtender lives in QuavaTix.Extender, the enclosing QuavaTix namespace already makes Data.AbstractData resolvable, but the full import is clearer.

The constructor stays internal, the public method signatures keep their types, and the loop logic is untouched. So no callers need to change and the behaviour is identical. No new test is really needed. A successful build plus the existing tests that cover child and root node fetching and their counts should be enough to confirm nothing shifted.